The island's material popup shows materials in the wrong cells. Items appear to be placed starting partway through the list and wrapping around, so a player with only a couple of materials sees them buried among blank cells. The popup should list the player's materials in order from its first cell, followed by blank cells.

In MaterialPopupViewController the fill loop starts its index at 0+9. The comment there says indexing wraps modulo 12, so items 9 to 11 fill the first cells, then 0 to 8, and any index past _items.Length becomes a blank cell. With two materials, the first three cells therefore get indexes 9, 10 and 11, all out of range, and are blank. The real items land further down the grid. The fix is to start the index at 0. The wrap then never matters for the item positions, and items fill cells 0 up to _items.Length-1, with blanks after that up to totalcount of 12. I'll update the comment to match. I'm not adding any reordering step: the offset itself is the bug.

The test should stub IslandService.getIslandList with two materials, with num values 5 and 3. It then opens the popup through OnClickMaterial and reads the first three children of _materialPopup._uiGrid. The first two cells should carry the labels "5" and "3". The third should have no MaterialPopupViewItem component. That third check assumes blank cells lack the component, which is probably how the blanks are built, but I still need to confirm it. Together these checks pin both the order and the transition from items to blanks.